In the Undo handlers of the proxy business objects, the temporary that holds a field's current value during the swap has a meaningless numbered name: tmp1, tmp2, tmp3 in the Classic common object, and temp1 to temp4 or obj6 to obj10 in other classes. Anyone reading or debugging an undo path cannot tell which field the temporary holds without reading further. Each temporary should be named after the field it captures. Undo behaviour must stay exactly the same.

For each PropertyId, the undo switch logs the current and original values. It copies the backing field into an object local, casts origValue back into the field (double for IdlePressure and SystemPressure, the ProFlowClassicTransferHeadSizeTypes enum for TransferHeadSize), then puts the old value into origValue so it can serve as the redo value. The locals tmp1, tmp2 and tmp3 tell nothing about what they hold. The same pattern runs through the sibling classes with temp1 to temp4 and obj6 to obj10, so I am renaming them across all these files at once, not just this one.

I want to name each local after its field without the underscore: fieldIdlePressure, fieldSystemPressure, fieldTransferHeadSize. Other options are a shared name like oldValue, or moving the swap into a generic helper. But the cases are separate switch arms whose locals sit at switch scope, so one reused name would collide across cases. A helper would also touch the unboxing casts. Those casts are exactly where the existing comments warn about boxed types, and a helper would risk changing behaviour. A per-field name avoids the collision, reads clearly, and leaves the casts and the log lines untouched.

I still have to check that no new name clashes with another local or parameter in the same method, and that no other code reads these locals. Since only identifiers change, the main check is that everything compiles. Existing undo/redo tests should still pass: setting a property, undoing it, and getting the original value back, with origValue then holding the value that was replaced.